An entity node can't actually produce an entity today. Creating a node returns nothing, spawning it immediately returns nothing, and callbacks asking to run when the entity is spawned or started are dropped. The node also reports a default kind, id and position, and never says its resources are ready. Because of this, nothing built on nodes can work. That includes the code that spawns monsters with their ability system, buffs and hp. Nodes should be created, registered and spawned for real, report their data faithfully, and honour spawn and start callbacks.

Most members of EntityNode are stubs today. CreateNode returns default. SpawnImmediately returns default, and _SpawnEntity and SwitchToNextPipelineState do nothing. CallOnSpawned and CallOnStarted drop their callbacks. The properties objectType, id, position and allResourcesReady all return defaults. The backing fields are already there: m_data, m_entity, m_instanceUid, the pipeline state, and probably m_onSpawnedCallback and m_onStartedCallback. The methods just never use them. So the node keeps data but never turns it into an entity.

I start with the reporting properties, since the rest depends on them. The id is entityId. The position comes from m_data, and I guard against null data so a node that hasn't been constructed yet still answers. For objectType I only distinguish MonsterData, which maps to ObjectType.Enemy; everything else is Invalid. That is narrow, but monsters are the case that matters now and other kinds can come later. allResourcesReady goes through the priority and common paths in requires and asks the resource factory whether a GameObject order exists and is ready. A missing factory counts as not ready. I still need to check that the requires arrays are never null at this point.

CreateNode builds the node and gives it the next instanceUid from s_nodeCount. It then constructs the node from the data and names it from the data's breed and id. It registers the node with EntityManager.Instance and launches the spawn pipeline. It must return the node after all of that, so the caller gets a registered node.

The callbacks follow a "now or later" rule. If the node is already spawned or started, the callback runs immediately. Otherwise it is added to the pending delegate. The side that fires them must take the delegate, set the field to null, and then invoke it. That way each callback runs once, and a callback that registers again during invocation is not lost. _SpawnEntity makes a Monster for MonsterData and a plain Entity otherwise. It copies type, server id, template id, name and position, and gives the entity a GameObject and transform. It builds a ComponentContainer holding an AbilitySystem and runs PreInit, Init, the inited signal and TryStart. It wraps the ability system's buff container in a BuffModule, and stores the entity on both the data and the node. Only after that does it fire the spawned callbacks. The comment on _SpawnEntity promises hp from the config's attributes, and this presumably happens inside the component init; I need to confirm that.

SpawnImmediately has to work from whatever step the pipeline is at. If the node isn't spawned, I put it in InSpawnQueue and advance once, which should reach SpawnEntity, then spawn. If the state is SpawnEntity, I advance again so the entity starts. Once the node is started I flush the started callbacks. SwitchToNextPipelineState just enters whatever _GetNextPipelineState returns. I rely on the existing transition table here instead of writing my own, so the queue and immediate paths stay in agreement. I need to verify that the InSpawnQueue → SpawnEntity → started ordering really holds in that table.

Tests should check several things. CreateNode should register the node with EntityManager and give it a fresh instanceUid. Spawning monster data should produce a Monster with type Enemy, the data's position, a buff module, and entityInstance set. A CallOnSpawned registered before the spawn should fire exactly once. A callback registered after the spawn should fire at once. Calling SpawnImmediately twice should return the same entity and not duplicate any callbacks.